Fighters come into battle with their attack and defence swapped. A role set up as a tank, with high defence and low attack, hits hard and folds quickly, and a glass-cannon role does the reverse. This holds for both the physical and the magic values. Each fighter's configured and current attributes should carry the role model's physical and magic attack and defence in their proper places. Combat balance and any damage maths built on these values depend on it.

When ICharacter builds ConfigAttr and CurrAttr, it passes the RoleModel values to the ChaAttr constructor positionally. After Hp the order is PhyDef, MagicDef, PhyAtk, MagicAtk. The constructor probably expects attack first, then defence, which would put each defence value into an attack field and the reverse. I should confirm this against the ChaAttr parameter list before changing anything. The compiler cannot catch the mistake because the four values presumably share a numeric type, and Hp is passed correctly either way, which hides the bug from the health bar that BeHurt drives.

I will fix the argument order at this call site rather than reorder the constructor's parameters. Reordering the constructor would silently swap the values for every other caller that already passes them correctly, so I still need to check the other callers of ChaAttr. Both calls, for ConfigAttr and CurrAttr, must get the same order. Otherwise a fighter would start with its current attack equal to its configured defence, and anything that compares current with configured values would drift. AtkTimer, AtkRadius, MoveSpeed and Dec keep their positions. The player-level arguments before RoleModel.ID are unchanged.

A test should build a character from a RoleModel whose PhyAtk, MagicAtk, PhyDef and MagicDef all differ. It should then check that ConfigAttr and CurrAttr each hold those four values in the matching fields. Equal values would let a swap pass unnoticed. A damage check between two fighters with asymmetric stats would also catch the problem if it came back.